The drop-count scaling in DropDCount carries redundant float casts that make the arithmetic harder to read. It is part of a wider tidy-up of compiler and IDE noise. The code should read more simply, and the scaled counts must stay exactly as they are.

Right now both lines in the scaling step cast every operand to float. They compute maxToCount as the ceiling of AllDropsHits[i].count over DropDCount.maxDrop, then divide foundInCurrentCave.count by maxToCount and take the ceiling again. Casting the numerator already forces floating-point division, because the other operand is promoted. So the extra (float) on maxDrop and on maxToCount does nothing. I'll keep the numerator cast, since that is the one that stops integer division from truncating before CeilToInt runs. I'll drop the others rather than rewrite the step with integer ceiling arithmetic. That keeps the change purely cosmetic, with the same Mathf.CeilToInt calls and the same results.

Nothing else in the file needs to change, and the surrounding comment still describes the behaviour correctly. A test should pin the comment's own example. With the divisor from that example, 12 hits overall give a maxToCount of 3. A cave count of 7 then scales to 3. The test should also check a case where the division is not exact, to confirm no truncation creeps in.